The date-parsing code that pulls the day and month out of dateDAILY.Text uses Match variables named alphaMatch, alphaMatch1 and alphaMatch2. These names say nothing about what each match holds. They should be named for the value each one captures, so the code is easier to read and maintain. Behaviour must stay the same.

The block copies dateDAILY.Text into dob and runs three regexes. The first, (\d+), takes the first digit run, which is the day. The second, [/](\d+), takes the slash plus the next digit run into mon. The third runs (\d+) on mon to drop the slash and leave month. The three Match locals are called alphaMatch, alphaMatch1 and alphaMatch2. "alpha" is misleading because these are digit matches, and the numeric suffixes hide which value each one holds. I'll name them dayMatch, monMatch and monthMatch so each matches the string it feeds.

I'm only renaming locals. The regexes, the extractor variables and the assignments to day, mon and month stay exactly as they are. The names are local to this block, so nothing outside should need to change, though I'll check that no later code in the method reuses the old names. A test only has to confirm that a date such as one with "03" as its month still gives the same day and month strings as before.